The RTU parameter setters write their Modbus register addresses as decimal numbers, such as 502 or 297. The acknowledgement step each write waits for is named in hex, such as MODBUS_RTU_WRITE_0x1F6_ACK, and the trailing comments and the register map are in hex too. A reviewer has to convert each number in their head to confirm that the address and its step name the same register. A slip in either one breaks the write/ack pairing without any visible sign. Please write every address in the same hex form the step names use, so a mismatch is obvious on sight. Nothing sent to the device should change.

Each setter in this form follows the same pattern for RTU writes. It fills setItem0x06 or setItem0x10 with a RegAddr and a value, sets a step from E_REAL_SEARCH_STEP whose name carries the register in hex, and enqueues the item on the serial port's queue. The addresses are written as decimal literals: 502, 501, 297, 505, 506, 509, 511 and 510. Each has a trailing comment giving the hex form. So the hex value is already the one people reason in. The decimal number is the odd one out, and only the comment ties it to the step name.

The risk is that address and step have to agree, and nothing checks it. If someone edits the decimal value or copies a block to add a new register, the comment and the step can quietly fall out of step with RegAddr. A wrong address goes out on the bus, and the ack the code waits for belongs to a different register. Putting the literal in hex, for example 0x01F6 beside MODBUS_RTU_WRITE_0x1F6_ACK, makes the pairing visible in one glance. That covers both a reviewer and a later search for a register.

I considered going further. I could derive the address from the step enum, or gather the addresses into named constants. Deriving from the enum would tie the address to the enum's underlying values, which I have not checked and which probably do not equal the register numbers. A constants table would be a bigger restructuring than this needs and would move the address away from the step it pairs with. A plain hex literal changes no behaviour and keeps each block readable on its own. I pad to four hex digits so the literal reads as a 16-bit register address.

The main thing to get right is that every converted value equals the old decimal one. 0x1F6 is 502, 0x1F5 is 501, 0x129 is 297, 0x1F9 is 505, 0x1FA is 506, 0x1FD is 509, 0x1FF is 511 and 0x1FE is 510. These are compile-time integer constants of the same value, so however RegAddr is typed, the assignment behaves as before. The 0x10 battery-date write at 0x0129 keeps its data and register count untouched. Only the address literal changes. The trailing hex comments now repeat the literal. I leave them in place, since removing them is not needed for this.

The same decimal style appears in the other parameter forms. These include the 0x1C7 to 0x1CF block, whose comments spell out "455 decimal is 0x1C7", and the 0x168 to 0x16A temperature setters, which are written once per BMS type. Those should be converted in the same way so the convention is uniform. Where a comment exists only to translate the decimal number, such as "Register 360 is 0x168", it should be reworded so it does not describe a number that is no longer there. Other places that build RegAddr, such as read requests or the CAN paths, still need a look to see whether they follow the same pattern.

Since behaviour must not change, a test should pin down the bytes produced, not the source text. For each setter, the item enqueued on queueSet0x06 or queueSet0x10 should carry the same RegAddr value as before (502 for self-consumption, 501 for fan start temperature, and so on) along with the matching step. If there is a frame builder, the serialized RTU request for a fixed input value should be byte-identical to the frame produced before the edit. A check that each step's hex suffix parses to the RegAddr enqueued with it would also catch future drift between the two.